The weather station program misbehaves when it runs under Mono on Linux. Looking for other programs by name does not work there. The single-instance check at startup, the check that starts watchDog when it is not running, and the end button that kills watchDog all miss processes, because every managed program shows up under the Mono runtime's name. The form also updates its title, receive box and grids from the serial or receive threads, which Mono does not tolerate. The program should find its sibling processes and update its window safely on both Windows and Mono.

Right now `Main` counts `Process.GetProcessesByName("weatherStations")` to refuse a second instance. The watchdog loop starts `watchDog.exe` when `Process.GetProcessesByName("watchDog")` is empty. `btn_end_Click` walks every process looking for the name "watchDog" to kill it. Under Mono every managed program reports its process name as the runtime binary, so none of these checks ever matches. The watchdog gets relaunched over and over, and the end button never kills it. I'll send all three through a shared lookup on `module` called `getProcessesByName`. On Windows it just returns the normal result. On Unix it also reads each `/proc/<pid>/cmdline`, keeps entries whose first argument is a mono binary and which name `name.exe`, and skips the current pid. The end button then stops scanning all processes and works from that list, killing the first entry and breaking as before.

A few edge cases in that lookup need care. Processes can vanish between listing `/proc` and reading `cmdline`, and some entries can't be read at all, so each read sits in a swallowing try. Skipping the current pid matters for the single-instance test. Otherwise, the process doing the lookup would count itself when it only appears through the `/proc` scan. I'm leaving the existing "> 1" threshold in `Main` as it is. Whether it still gives the right count on both platforms, now that the two sources are merged, is something I still need to check.

The second problem is threading. The receive path assigns `this.Text` and `Form.ActiveForm.Text`, and it calls `showMsg`, `showDatas_inTable` and `showcaseEachStationsStatusInTable`, which touch `tb_receive`, `dgv_datas` and `dgv_status`. Those calls probably come from a worker thread. I could wrap each call site, but putting an `InvokeRequired` guard at the top of each of those methods covers every caller at once. When the guard fires, the method re-enters through `Invoke` on the form thread with the same argument. Title changes go through a small static helper that does a `BeginInvoke`, so the receive thread does not block. The existing try around `Form.ActiveForm` still matters, because with no active form that call throws, and the existing catch handles it.

A test should pin down that the lookup finds a mono-hosted `watchDog.exe`, does not return the caller itself, and does not throw on unreadable `/proc` entries. The test database port moves to 14331, so the connection string in the test helpers needs to change to match.